In standalone mode, music and sound-effect volumes don't survive a restart. Any volume between full and silent is saved as a whole number, so a player who sets music to 0.5 finds it muted on the next launch. Saved volumes should come back exactly as set. Existing players' saved settings and first-run defaults must still load correctly. The other fish game variants have the same problem and need the same fix.

Today, when there is no lobby, `SetMusicValume` and the sfx setter write `(int)value` with `PlayerPrefs.SetInt`, and startup reads the volumes back with `GetInt`. Any fraction is truncated to 0, so everything below full volume comes back muted. The in-memory `musicVolume` and `sfxVolume` stay correct until the game restarts, which hides the bug during a session. The lobby path through `gameHelper` is not affected, and I'll leave it alone.

The fix is to store the volumes with `SetFloat` and read them with `GetFloat`. The first-run seeding still writes the defaults as ints, and players who already have settings saved have int values under "FishM" and "FishS". PlayerPrefs values are typed, so `GetFloat` on an int-stored key probably returns its default rather than converting the value. Passing `GetInt` of the same key as that default covers both cases. A key that has never been rewritten still reads as its old int, and once the player changes the volume it becomes a float. I'd rather do that than change the seeding, because it also covers settings that already exist.

The same change goes into the Fish4, Fish5 and Fish9 managers, and the comments that describe truncation need updating. A test should check three things: setting 0.5 and then running the standalone init again gives 0.5; a fresh install gives the seeded value; and a key holding a legacy int of 1 still loads as 1.